Several test classes each keep their own private helper for writing JPEG images into the MovieImages folders. These helpers differ in size and colour options and in how they build paths. I want one shared way to write test images, so the suites stay consistent and the copies can go.

Right now FormsTests has a private SaveImage(file) that writes a 4×4 JPEG through a FileStream into a path built from FormMain._dvdCovers and similar fields. Another test class has its own SaveImage(folder, file, width, height). The duplication exists because each suite grew its own helper. I'll put a single static helper on TestHost next to OpenForm, since every suite already uses TestHost. It takes the folder under MovieImages, the file name, the width, the height and a fill colour. It builds the path from StartupDir with Path.Combine, clears a Bitmap with Graphics.Clear and saves it as JPEG to a stream from File.Create. I keep the FileStream approach because Mono maps it the way it maps the program's own paths. Saving straight to a path string could behave differently there.

TestHost then needs System.Drawing and System.Drawing.Imaging. The callers swap their private helpers for TestHost.WriteImage and drop imports they no longer use. The colour parameter probably matters to callers that compare image content. The target folder must already exist, because File.Create will not create it. Existing tests cover the helper through the edit and missing-image checks.